In the actual-capacity dialog, the equivalent-length column under the piping-length capacity correction shows the cooling actual length, not the cooling equivalent length. The label and the correction it explains both concern equivalent length, so the cell should show that value.

Today the cell for 配管相当長による能力補正_相当長 is filled from IndoorUnitCalcResult(inU.Key).ActualLength.Cooler. The heading says equivalent length, and the comment in the elevation case also treats the shown length as the cooling value. So the number next to the correction is the raw piping length, not the length the correction was actually computed from. The fix is to read the cooling equivalent length from the same result object, through EquivLength(CoolHeatKeys.冷房). I keep the cooling key because the comment says the length is shown once per unit across both rows, and cooling is the value chosen there. I update the comment to say "cooling equivalent length".

The elevation cell, the "0.0" format through ConvertFormat, and the cell merging stay as they are. Whether the calculation tables or the text export show the same column with ActualLength still needs a look. A test should set up a unit whose equivalent length differs from its actual length and check that the dialog shows the equivalent figure.